The enemy HP bar in battle overshoots its target. Each frame it moves by a fixed step, so it can settle up to one step past the real HP ratio and show slightly too much or too little health. It should stop exactly at the enemy's actual HP.

Each frame, Update computes HP_PERCENT_Result as EnemyHP over EnemyHP_MAX. It then nudges HP_PERCENT toward that value by 0.005, adding or subtracting. When the gap is smaller than the step, the last increment carries past the target. The next frame sees the opposite inequality and steps back, so the value can end up sitting off target or flipping between two values either side of it. The bar width, resizeWidth * 230 * HP_PERCENT, then shows a slightly wrong fill. The existing comment even admits the bar "may settle up to one step past the target."

I want to keep the gradual 200-frame drain, so snapping straight to the target is out. Instead I clamp each step with Mathf.Min when rising and Mathf.Max when falling, so the final step lands exactly on HP_PERCENT_Result. After that, both branches are skipped.

Edge cases are an enemy at 0 HP and full HP. A test should check that HP_PERCENT ends equal to the ratio and stays there, and that it never goes past it. I also update the comment.